The 030 ADOMD work needs to keep a connection pool either in one user's cache or in the shared cache, and hand it to the connection factory through one cache-manager abstraction. Today the per-user cache is a separate interface with its own small set of insert overloads, so it cannot be passed where a cache manager is expected. It also cannot take removal callbacks or priorities, which a pool needs to clean up connections. Separately, 030's cube cache wants an expire type named for "extended on each read" that behaves like sliding expiration.

Right now IUserCache declares its own members: an indexer, three Insert overloads (dependency, plus expire type, plus timeout override), Remove, Clear, and a refresh method. The implementation records each key in _keys and forwards to the shared _cache under a user-prefixed key from Key(key). Because the interface does not derive from ICacheManager, code written against ICacheManager cannot accept a user cache. That covers the ADOMD factory that has to choose between per-user and shared storage.

I'll make IUserCache derive from ICacheManager and drop the members it re-declares, since ICacheManager probably already has the indexer, those Insert overloads and Remove. Then I'll implement the overloads the user cache lacks, which probably come from ICacheManager: with a CacheItemRemovedCallback, with timeout plus callback, and with timeout, callback and CacheItemPriority. Each follows the existing pattern: set _keys[key] so Clear still removes the item, then forward to _cache with the prefixed key. I could write an adapter that wraps IUserCache as an ICacheManager instead, but that adds a second layer that must repeat the key bookkeeping. Widening the interface keeps one implementation. Any other IUserCache implementations or test fakes will now need these members too, so I need to look for them. One subtlety is that the callback probably receives the prefixed key, not the caller's key. Pool cleanup code should not assume otherwise.

I'll also add ExtendTime to the expire-type enum as an alias of Sliding, the same way Session and Slide already are. Tests should check three things. An item inserted through each callback overload can be read back by its unprefixed key. Clear removes it. The callback and priority reach the shared cache.